When two fingers are on the screen and the first one lifts, the second finger can no longer turn the character or zoom the camera. Whichever finger starts a drag should keep controlling the view for as long as it stays down, even as other fingers come and go. Without that, the view freezes or jumps during ordinary two-finger play.

Today OnTouchBegan stores currTouch, an index into Input.touches, in touch2Watch. OnTouchMoved then reads Input.GetTouch(touch2Watch).deltaPosition. Touch indices shift whenever a finger lifts. If finger 1 began at index 1 and finger 0 then lifts, finger 1 is now at index 0. GetTouch(1) then refers to a touch that no longer exists, so the view stops responding. OnTouchEndedAnywhere has the same index confusion when it compares currTouch to touch2Watch.

I'll store the fingerId in touch2Watch, because fingerId is stable for the life of a touch. OnTouchMoved returns early unless the current touch's fingerId matches, and it reads the delta from currTouch. OnTouchEndedAnywhere checks Input.touches.Length <= 0 first, so GetTouch is never called on an empty array. The sentinel 64 (0x40 in the zoom script) is kept. CamaraZoom has the identical pattern and needs the same fix.

A test should put finger 0 stationary and finger 1 beginning, then leave only finger 1 moving by 10 px. The yaw should reach 20 degrees and the field of view 60.